The spell slots and the orbital laser on the HUD show hardcoded key labels: the slot number for each spell, and "RMB" for the laser. These labels ignore the player's actual bindings. If someone rebinds a spell slot, for example to Space, the HUD still shows the old label. These prompts should show the current binding, the same way the troop buttons already do, so the HUD always matches the real controls.

Right now InputPrompts loops over the troop buttons. For each one it builds an "Input" image holding a "Key" text and attaches a DisplayInput whose inputAction is Troop1 + i. That DisplayInput is what keeps the label in sync with bindings. The spell cooldown builder in the HUD setup takes a plain string key and writes it into a static Text: the slot index for spells and "RMB" for the laser. So a rebind, or a saved override restored at startup, never reaches those labels. The cure is to give them a DisplayInput too. I'll pull the per-prompt body out of the troop loop into a public single-prompt helper that takes a parent and a UIInputAction. The troop loop then calls it, and the HUD code can reuse exactly the same hierarchy and setup instead of duplicating the Image/Text/Set sequence.

On the HUD side, SpellCooldown has to take an action instead of a string. The spell indicators are numbered from 1, so the mapping is SpellSlot1 + i - 1, and the laser passes OrbitalLaser. The header comment should also mention the spell slots and the laser. A test should save a keyboard override for SpellSlot1 in an earlier session, load a profile with a spell equipped, and assert that the screen shows Spell 1 / Cooldown / Input / Key "Space". A small shared helper for writing saved bindings would make that test and the existing troop override test simpler.